The wrapper classes in the RevitYjkND namespace are full of getters that store a native call's result in a throwaway local such as num, flag or value and then return it on the next line. The window wrapper has several, for example GetdefID, GetID, GetGridID, GetEC, GetEZ, GetDR and GetB, and IsArchiWndr does it with a constant false. The same pattern appears in the stair, wall, filler-wall and definition wrappers. It makes simple accessors look busier than they are and hides real logic among noise. These getters should read as single return statements, and every value and cast must stay exactly as it is.

Each getter in the window wrapper forwards to a Module1 function, passing m_CYjkData_Window either directly or cast to CYjkData_App* or CYjkData_Base*. It assigns the result to a local and returns that local. GetGrididNew and GetFillerWallidNew also apply an explicit (int) cast before the assignment. IsArchiWndr sets a bool to false and returns it. GetLocDst and GetB do the same with doubles. None of the locals is read again, logged or checked, so they add nothing. This is a readability problem, not a correctness one.

I plan to collapse each method into a direct return of the expression. The call, its arguments and the pointer casts stay as they are, so the native function and what it receives do not change. The (int) casts on the "idNew" getters have to be kept exactly. The stair definition's GetidNew carries a comment that the unsigned new ID wraps to a negative int above int.MaxValue, so the cast is what defines the returned value. The comment in IsSteelSec about nonzero counting as true should also stay, now sitting above a single return of the != 0 comparison. IsArchiWndr keeps returning false. I am only dropping its local, not changing that behaviour. One alternative would be expression-bodied members. I prefer plain return statements because they keep the existing method shape and the XML doc comments where they are, and they make the change smaller and easier to review.

The same pattern exists in the sibling wrappers: the stair, wall and filler-wall data classes and the definition classes for wall, beam, hole, brace, column cap, column and stair. In the definition classes, getValue copies the pointer field into a local before returning it. I will apply the same rewrite there so the codebase stays consistent. Setters and other methods with real logic stay as they are.

Nothing observable should change, because each rewrite removes only a temporary. A useful check is that the project still compiles with unsafe code enabled. For tests, I would pin down that the idNew getters still return the same wrapped negative int for values above int.MaxValue, that IsArchiWndr still returns false, and that GetID and the definition getValue calls return the same results as before for a known native object.